The exit button on the main employee window does nothing when pressed, and even when the window closes, reopening it through the shared instance keeps handing back the old, closed form. The employee button panel also identifies each employee by name rather than by employee code, so two employees with the same name cannot be told apart when one is clicked. The window should close properly from exit and open fresh next time, and a click on a panel button should carry that employee's code. Photos from the f_empleados folder should keep loading in the panel and the picture box.

Right now bt_salir_Click has no Handles clause, so nothing is attached to the exit button and the routine never runs. Even if it did, it clears F, not the backing field of the shared Instance property. That property only builds a new frmPrincipal when _Instance is Nothing, and otherwise calls Activate on the existing one. After the window is closed it would therefore activate a disposed form. The fix is to wire the routine to bt_salir.Click and have it set _Instance to Nothing before Me.Close, which matches the comment on Instance saying that bt_salir frees the slot.

In the loop that builds the PanelTactil2017.ObjetoPanel list, Valor, TextoLabel and TextoBoton all take nombre_empleado. The label and button text should stay as the name, since that is what the user reads, but Valor is what comes back to objPanel_empleado_Click, and a name is not a key. I want Valor to take cod_empleado and the comment beside the AddHandler to say "employee code". objPanel_empleado_Click and the code it calls probably still treat Valor as a name when they look up the employee. I need to check that they query by code now, or clicks will find nothing.

While I'm in the photo code I want to stop gluing the folder with "\f_empleados\" and build the path with IO.Path.Combine(Application.StartupPath, "f_empleados", archivo_foto). I'll use it in both the panel loop and the pic_foto block, so the exists check and the load always use the same path. One edge case: if a stored archivo_foto begins with a backslash or is an absolute path, Combine returns that part alone and ignores the startup folder. The old concatenation would not have done that, so I should look at what the column really holds. archivo_foto is read as an Object, so it also depends on implicit conversion to String. The existing On Error Resume Next blocks still handle unreadable files: the panel entry keeps MostrarImagen set, and pic_foto is left as it was.

For tests: pressing exit should close the form, and a later Instance call should return a new, usable window. Each panel object's Valor should equal that row's cod_empleado, including for two employees with the same name. A photo that exists should load in both places, and a missing one should leave pic_foto empty.